Changing a workshop order's status breaks for some statuses. The status update for a workshop order (orden de taller) also updates its flow record, and when the new status is one that records no comment, user, date or machine (REPORTADO, and probably INICIAL), the generated statement is invalid SQL and the status change fails. Every status should save correctly. Statuses that record details (REVISION, EN_TALLER, FINALIZADO, ENTREGADO, CANCELADO) should keep updating the same columns as today, and statuses with no extra fields should update only the status.

The method builds two statements. The first updates `estatus` on the ORDEN_TALLER table. The second updates the FLUJO_ORDEN_TALLER table, starting with "set estatus=@estatus, " with a trailing comma. A switch on `flujo.estatus` then appends the status-specific columns. REVISION, EN_TALLER, FINALIZADO, ENTREGADO and CANCELADO each add their comentario, usuario, fecha and maquina assignments, and the last of these ends with a plain space. REPORTADO appends nothing and just breaks. INICIAL probably does the same, since it appears to fall through to REPORTADO. For those statuses the SET list ends in a dangling comma, and the clause that follows becomes a syntax error.

The cause is that the separator belongs to the wrong side. The fixed prefix always promises another column, but only some branches provide one. I will drop the comma from "set estatus=@estatus " and have each branch that adds columns begin with ",comentarioX=...". That keeps the separator next to the content it separates. Another option is to build the columns in a list and join them, or to trim a trailing comma before the WHERE clause. Either would mean reworking every branch or adding string surgery. Moving one comma per branch is the smallest change and keeps the current append style.

The branches with columns still produce the same assignments and end with "maquinaX " and its trailing space, so the clause appended after the switch is unaffected. I still need to confirm that this clause, probably the WHERE on idOrdenTaller, begins with a keyword that a single space can precede. I also need to check that INICIAL has no hidden body of its own that would now need a leading comma. Parameter binding does not change, because the parameter names stay the same.

A test should generate the query for every EstatusOrdenTaller value and check two things. First, the FLUJO_ORDEN_TALLER statement never contains a comma directly before its WHERE clause and never contains "estatus=@estatus,," or similar. Second, for REPORTADO and INICIAL the SET list holds only `estatus=@estatus`. Ideally the test also runs each generated statement against a database to prove it parses.